In the RCSTR3Conf form code, the summary describing the form's load sits above InitInertList, stacked on that method's own summary. Anyone reading the code or the generated docs sees the wrong description there, while init_form has none. Each method should carry only its own summary.

Right now InitInertList has two consecutive summary blocks. The first describes the form's load: filling combos and boxes from the block, keeping boolInitForm True so handlers skip their work, and filling unit combos before the options whose handlers show values in them. The second is the real one for InitInertList, about the inert (pad) component being "None" or one of the components. The load text belongs to init_form, which follows InitInertList and begins by checking ControlContext and setting boolInitForm = True. That matches the comment exactly. With the block out of place, init_form has no summary, and doc tooling probably merges or complains about the doubled summary on InitInertList.

The fix is only to move that block so it sits directly above init_form, with the wording unchanged. I won't edit the text or merge the two summaries. Rewording is not needed, and InitInertList's own summary is already accurate. Nothing changes at runtime, so there is no behaviour to test. The only thing to check is that the project builds without XML-doc warnings about duplicate summary tags.